The match and account tests fake a lost connection in ways the game never meets in the field. They cut a relayed TCP link, or boot with no server listening. They never cover the case that matters: the device reports it has lost network while a live socket is open. Tests should take the network away through the game's own connectivity signal. The socket should drop, the loading or no-internet panel should show, and once the network returns the game should reconnect. It should then resync the board, or show room-not-found if the room has gone.

Today the reconnect test in MatchTests puts a Relay between the game and the GameServer. StartMatch takes an optional url so the game can be pointed at the relay, and relay.Drop() closes every open TCP connection. The relay accepts new connections straight away, so the game can reconnect whenever it likes. The account test does something similar. It takes a port from a public GameServer.FreePort(), boots against it with nothing listening, flips NetworkConnectivity off, and only later starts a GameServer on that port through a port parameter on the constructor. Neither test checks that losing device connectivity actually tears down an open socket. That is the situation a player hits, and it is probably what the other game-side changes are meant to handle.

I want both tests to use NetworkConnectivity.SetConnected(false/true) against a real server. Once they do, the relay, the url argument on StartMatch, the port parameter on GameServer and the public FreePort have no callers left. I remove them and make FreePort private. The account test now boots against a running server and waits for IsSocketAvailableAndOpen() before taking the network away. From there it still checks that the internet panel shows and that the guest login click does not open the loading panel. Then it turns the network back on and waits for the socket to reopen.

There is one ordering risk. Reconnection is now gated on connectivity, so the opponent's moves have to reach the server before I restore the network. Otherwise the game could resync against stale state. So I wait on the peer for "turn_changed" after it sends the token and the turn change, and for "game_over" after it leaves the room, and only then call SetConnected(true). The match test should pin four things. The loading panel appears on the drop. After recovery token 1,1 sits at index 3, on playersPathPositions[1][2], with TURN_ID equal to 1. The socket reopens. A second drop followed by the opponent leaving ends on panelRoomNotFound.